The "olinefit" origin line fit (y = a·x) computes its slope as sum(y)/sum(x) rather than by least squares. That only gives the right answer when points lie exactly on a line through the origin. For scattered data it should return the true least-squares slope.

In the fit evaluation, the OLineFit branch checks that s1 is nonzero and then sets a = s2/s1, which is the ratio of sums. For exact data this is correct, because (1,2),(3,6) gives 2 and the existing 1.5·x test passes. For noisy points it is not the least-squares minimiser. The accumulators already hold s11 and s12, and I take these to be Σx² and Σxy. So the fix is a = s12/s11 with b = 0, failing when s11 is zero. That happens only when every x is zero. The old check failed whenever the x values summed to zero, which also rejected perfectly usable data with mixed-sign x. The comment and its worked example need updating to match.

For the test I want a case where the two formulas disagree. With points (1,1) and (2,3), the ratio of sums gives 4/3 and least squares gives 7/5. I assert 1.4 on "a" beside the existing olinefit checks.